When the world map's preloader runs again after a new login, the interstitial ad for a non-paying user's level start should be asked for only once, just as after a single preloader run. Repeated preloader runs must not add extra requests to the ad selector at the level start. The tests should cover this case.

The helper NoAdAnswersAtLevelStart sets up a session, initializes ads with fyber and admob, and calls HeroPuzzleAdDisplay.ShowAdStartingGame once, as the preloader does after login. It then plays level 1 and counts the selector's NoAdAvailable answers. A non-paying user currently expects 2: the level start finds no preloaded ad to show, and the one preloaded for the next start finds none too. A second preloader run, for example at a new login, is never exercised. So if ShowAdStartingGame stacks up subscriptions or pending requests, extra "no ad" answers would go unnoticed.

I am giving the helper an optional preloaderRuns count with a default of 1, so existing callers keep working, and looping ShowAdStartingGame that many times. The test then asserts 2 answers for two runs as well, which pins down that a repeated preloader does not double the level-start requests. If it fails, the fix probably belongs in ShowAdStartingGame, which should not re-register when it is run again. That still needs a look.